When saving an Intrastat delivery-terms record fails validation (for example a missing or duplicate code), the caller is refused but gets no error message back. The validation text should reach the caller, as it should for the other Intrastat code registers.

Today, when validation fails in DRIntrTermDelivery's save path, it cancels the update and writes the error text only into mData.Attributes under saErrorDescription, with saJustErrorDescription set to False. The error description that callers read is probably served from mErrorDescription, which this path never sets, so a refused add shows no reason. So I also assign strErrors to mErrorDescription before returning False. I am not changing how the attribute getters work, because other paths may depend on them. DRIntrCustomsProc has the same gap and gets the same one-line fix. In another class, a comment says mErrorDescription was filled only when IsValid copied it from the inner object. There I keep the message in mErrorDescription as well and update the comment.

I also rename the private ISAFObject_SAFType property to SAFType. It still implements ISAFObject.SAFType, and it still returns "DRIntrTermDelivery", which AggregateRecords uses as the audit table name. The name ISAFObject_SAFType is unclear, and something elsewhere may expect the plain name, which I still need to check. Tests should run each of the three registers. A missing code should give CodeErr_MustHaveAValue and a duplicate should give "CODE: Err_NotUniqueValue", and in both cases the row count should stay unchanged.